Two of our UI job test classes each carry their own private copies of the same two helpers. One taps the nth on-screen element whose line contains some text. The other opens the nth picker and chooses a value. One class is the older-UI calendar tests and the other is the newer calendar tests. The copies are identical and can drift apart, and any new test that needs a date or time picker has to copy them a third time. I want this picker and nth-element driving to be part of the shared test session, so every test can use it without duplication.

Right now this file defines a static Pick(picker, nth, value) that calls TapNth and then sends "pick " plus the value. The static TapNth asks Session.Do("show") for the screen and splits it on newlines. It keeps lines that start with "[" and contain the text, takes the nth one with ElementAt, and taps the number between the bracket and the first "]". The other calendar test class has the same two methods, character for character. The duplication is the whole problem. Neither helper depends on anything about the class it sits in. Both use only Session.

The natural home is the Session class itself, next to Do, Tap and Type, which the tests already call statically. I'll add public static TapNth and Pick there. Inside that class they can call Do directly, with the same bodies and the same return type: Pick gives back the screen string, which one test asserts against. A shared base class for the job tests would be the other route. But these classes already call everything through Session, so making Pick and TapNth siblings of Tap and Type keeps call sites uniform, and a base class would only move the duplication somewhere else. Then every call site in both files becomes Session.Pick or Session.TapNth, and both private copies go away.

Behaviour must not change. ElementAt still throws if fewer than nth+1 lines match, and that remains the test's failure signal. The "[" prefix filter and the Substring up to the first "]" stay exactly as they are, so the index parsing is the same. Name clashes are worth a look. The vault job tests have their own private static Pick(string name) with a different signature. Inside that class a bare Pick resolves to the local method, and Session.Pick is always qualified, so nothing collides.

While I'm in this file, I'll move OpenOlderCalendar down below the last test, next to OpenOlderUi, so the private helpers sit together. That is purely a reordering. The existing tests already cover the helpers: picking 23:59 and reading back the form, and creating a daily event that should appear four times in the agenda. If those still pass through Session, the move is correct. No new test is needed beyond confirming both classes compile and pass.